When the online check cannot find a federal case citation, the "citation not found" warning has no found text. If the user chooses to replace, the citation is replaced with nothing or left blank instead of staying as cited. A replace on this warning should keep the citation exactly as cited.

FederalCitationNotFound builds a ResolutionException with ExceptionId CitationNotFound, Warning level, and the message "The citation was not found in the case database." It sets AsCited to identifierResult.Identifier, but AsFound is never assigned. The replace path probably writes AsFound back into the document. With no found text, a replace on a not-found citation can erase it or swap in an empty value. Nothing was found, so the only sensible replacement is the original text, and that makes the replace a no-op.

I could make the replace logic skip CitationNotFound exceptions. Setting AsFound to the same identifier at creation keeps the exception self-describing, though, and needs no special case elsewhere. I'll update the summary comment to state this. Other not-found builders may need a look for the same gap. A test should confirm the exception's AsFound equals AsCited, and that replacing leaves the document text unchanged.